The Sw2 machine detail test doesn't reach the page the way a user does. It calls MainPage.Shared.Show directly with a bare Sw2MachineModel that carries only machineId 50002. The existing comment justifies this by saying no Sw2 page that opens the detail is joined yet. The report search is now joined, so that reason no longer holds. The test should open the detail from TopPage through the Sw2 report search by tapping the serial on the machine's row, and it should do the same when it re-shows the page from the server. Navigation bugs on that path would then be caught.

Right now Sw2Detail logs in as sw2user and pushes Sw2MachineDetail itself with a hand-built model holding only machineId 50002. The "shown again from the server" step presses the top bar's back button and shows the page again the same way. The summary comment gives the reason: no Sw2 page that opens the detail was joined. Now that the Sw2 report search is available, the shortcut skips the real entry point. It also hands the detail a model no list ever produced, so it can hide differences in what the search list passes along.

I'll add a helper, OpenSw2Detail(machineNumber), that walks the real route. It clicks the Sw2_Title button, waits for Sw2ReportSearchPage, and presses btnSearch inside the SimpleSearchBox. It then waits for the Sw2Report MachinesListView to show up with a non-null ItemsSource. It finds the row index whose Sw2MachineModel.machineNumber matches, takes the tappable RLabel in that row's ViewCell (the one with EnableTap), and sends it a click. Finally it waits for Sw2MachineDetail and returns it. I key the row by machine number, EX200-10002, rather than by position because the list order isn't something the test should depend on. One edge case: if no row matches, FindIndex returns -1. The row lookup should then fail loudly rather than open the wrong machine. The test's assertions on SCM-10002 and the other rows would probably catch that too. Since the serial tap fires SendClicked and not a real touch, this covers the label's handler but not the hit-testing.

For the second showing, I could go back with btnBack and hope to land on the search list. That makes the test depend on the back stack after edits on the detail page. It's simpler and sturdier to log in as sw2user again and repeat the same route, which should land on TopPage, though that still needs a check. Then the re-read of scmManagementState and favoriteFlg really comes from the server through the list, not from a cached model.

Nothing else in the test body needs to change. The waits on page.Data, the row dictionary built from ColumnLabel and ColumnValue, and the later assertions all stay as they are. The detail page's own navigation to Sw2ReportHistoryPage and Sw2ReportInputMenuPage is moving to nameof, and that's independent of this test.

The test should pin down that the detail opened from the search shows the expected machine's rows. After changing the state and favourite, a fresh trip through the search should show "Stored" and the favourite flag, which proves the values round-tripped to the server.